The offline reward counts the time away using only the day, hour and minute. When the player leaves in one month or year and returns in the next, the away time comes out wrong, often very large and hitting the cap. Across those boundaries it should match the real time away, so offline rewards stay fair.

Right now I turn both the current and the saved time into seconds with day * 24 * 3600 + hour * 3600 + min * 60 and take the absolute difference. Year and month are left out, so leaving at 23:00 on the 31st and coming back at 01:00 on the 1st gives a gap of 30 days and 22 hours instead of two hours. That is far more than 900 minutes, so it gets capped at Value_Max. I could add month and year terms by hand, but month lengths and leap years make that fragile. Building two DateTime values from year, mouth, day, hour and min with seconds at 0, then reading TotalMinutes from the TimeSpan between them, handles all of that for me. Keeping Math.Abs and the divide by 3 means same-day results don't change: 90 minutes still gives 30 ticks.

The DateTime constructor throws on values that don't form a real date, such as month 0. The guard only checks that some saved field is nonzero, so I need to confirm the saved fields always form a valid date. I also need to check whether Timer and SaveTimer are read anywhere else, since this path will stop setting them, and that System is imported. A test should cover a gap across a month end and a year end, a 90-minute gap giving 30 ticks, and the cap still holding at 300.